After an undo or redo, the screen refresh that follows takes keyboard focus away from where the user was working, so they have to click back into the view before carrying on. Focus should stay where the user left it across undo and redo.

Both the undo and redo paths end the same way. They call SetDirty, then screenControl.RefreshScreen(setFocus: true), then RefreshTable. The undo path then puts the focused cell back when shouldRestoreFocusedCell is set and the screen still has a grid. The refresh call takes only the focus request, so it has no way to know it should keep the user's current focus. RefreshScreen probably needs a separate preserveFocus option. Both call sites then become RefreshScreen(true, preserveFocus: true). I'm passing the first argument by position, which assumes it is still setFocus. I still need to check its order and name. The redo path gets the same treatment, so the two stay consistent. Any other callers of RefreshScreen need a look too, in case the signature change affects them.

The same round of edits means the name Task resolves to our own task type in more places. The row-cache loop now casts viewData.AllTasks[i] to Task. That suggests AllTasks hands back a broader element type, which needs checking. Where Task.Run refers to the threading API, it needs the full System.Threading.Tasks name to avoid ambiguity. A test should run undo and redo on a grid screen and check that focus and the restored focused cell survive the refresh.